When a settings file is imported and then applied, the import is quietly undone. The snap-to-grid, grid size and hotel refresh interval values are overwritten by whatever the dialog controls still show. The imported values should be the ones that are kept and displayed.

In buttonApply_Click, when there is a new user settings file, the code copies it over the settings path, sets IsRestartRequired and calls Properties.UserSettings.LoadSettings(). Right after that block, it writes SnapToGrid, GridSize and the refresh interval from checkBoxSnapToGrid, numericUpDownGridSize and numericUpDownInterval back into UserSettings.Default. Those controls still hold the values from before the import, so the freshly loaded values are lost. The simplest fix is to push the loaded values into the three controls right after LoadSettings. The normal write-back then stores them unchanged and the dialog shows what was imported. I prefer this to skipping the write-back on import, because it keeps one path for saving and the display stays in sync.

NumericUpDown.Value throws if a value falls outside its Minimum/Maximum. An imported GridSize or interval out of range probably needs a look. A test should change the grid size and apply, then import and apply again, and assert that UserSettings.Default.GridSize equals the exported value.